The company and supplier identification-type enums are referenced under inconsistent member names across the Cheques code, such as Fisico, Persona and Personal for a physical person. References need to line up with one agreed naming so the project builds and identity lookups treat physical persons correctly.

Right now `CargarActividad` asks `clsUtilidadesSIC.ObtenerPersona` for the company's activities. It decides whether to drop one leading "0" from the cedula by comparing `clsDatosGlobales.GInfoEmpresa.Tipo` against `clsInfoEmpresa.TiposEmpresa.Fisico`. Other code refers to the same physical-person idea as Persona, Personal or PersonaFisica, and `PersonaFisica` is the agreed name. So this comparison should use `TiposEmpresa.PersonaFisica`. The call itself stays as it is. A physical-person company still loses a single leading "0". Every other type is only trimmed, and dashes are still stripped before `ObtenerPersona` is called.

Renaming only this reference doesn't finish the job. Every place that uses `TiposEmpresa` or `clsInfoProveedores.TiposIdentificacion` has to point at the agreed members, such as `CedulaFisica`, `CedulaJuridica`, `Dimex` and `Pasaporte`, or the build keeps failing. I still need to check that `PersonaFisica` keeps the underlying value that stored company records use. A test should pin down one thing: for a physical-person company whose cedula starts with "0", the lookup receives the number without that zero and without dashes.